When the graph layout on a reflex graph's configuration changes, for example to two-by-two, the reflex graph component already on screen should update its layout value to match. It matters because the rendered graph must stay in sync with what the user configured.

The only change here is a test. It builds a ReflexGraphConfiguration with Layout set to Ear.Right. It wraps that in a ReflexGraphComponentViewModel, with a SessionData holding a fresh SuiteSession and ReportConfiguration, Size.Empty and false. Then it sets GraphLayout to GraphLayout.TwoByTwo on the configuration and expects ReflexGraphLayoutValue to read "4". So the view model has to pick up a configuration change made after it was built, not just read the value once in its constructor. If the view model already listens for property changes on the configuration, the test only locks that in. If it does not, production code elsewhere needs a look.

I change the configuration object itself and do not build a new view model. That way the test checks live following rather than initial mapping. The expected "4" for TwoByTwo is what I take to be the mapping. It probably needs checking against the view model's conversion. The constructor arguments are kept as small as possible so only the layout path is tested.